After the market data connection drops and comes back, a topic I subscribed to once can no longer be released with a single unsubscribe. The resubscription done on reconnect seems to raise the topic's reference count a second time, so it stays subscribed. One subscribe should still be matched by one unsubscribe across reconnects. A test should cover a server restart.

In MarketDataApi, each topic in `subscribed` carries a reference count. On every reconnect, `ReSubAll` gathers the topics that still have a live reference and sends them again as one list request, keyed by a request id built from the current time. The counts are kept across the reconnect. The confirmation comes back through `OnSubscription`, which treats every successful response alike and raises the count for each topic. So after one reconnect a single subscription is counted twice, and one `UnSubscribe` never releases it. I considered resetting the counts before resubscribing, but that drops the real counts the caller built up. The simpler route is to remember the request id of the last resubscription and have `OnSubscription` skip counting when a successful response carries that id. Normal subscriptions use other ids, so they still count as before. Since only the latest resubscription id is kept, a late reply from an earlier reconnect would probably still count, and that is worth a later look.

For the test, the server has to be torn down and restarted on the same port. So `port` becomes a field chosen once, and `server` loses readonly so the test can replace it. The test subscribes, waits for the first confirmation, disposes the server, starts a new one, and waits for a second confirmation. It then checks that one `UnSubscribe` returns true and the topic shows up in the spi's unsubscribed list.